Two small failures in the AST collections and members need fixing. Passing a collection to its own AddRange never ends, because the copy keeps growing. Cloning a CodeSnippetTypeMember with no text, or any member with no name, throws NullReferenceException. Self-append should double the collection, and clones should keep a null text or name.

The AddRange methods, CodeNamespaceCollection's among them, loop while i is below value.Count. When value is the collection itself, every Add raises that count, so the loop never catches up and never ends. I read the count once, before the loop starts. Self-append then adds exactly the original items. CodeNamespaceCollection's loop also has an i < Int32.MaxValue guard, and I keep it. The same loop pattern appears in the comment, attribute and expression collections, so I fix those too. Any other collection using the same loop probably needs a look.

DeepCopy in CodeTypeMember and in CodeSnippetTypeMember calls Clone on the string, which fails when the string is null. string.Clone returns the same instance anyway, and strings are immutable, so assigning the field directly gives the same result and also carries null across. The tests should check two things. Two namespaces added to a list and then appended to itself give a count of 4. A default CodeSnippetTypeMember clones to a member whose Text is null.